The typing-error export offers a choice between plain text and CSV, and the search offers a choice between the whole document and the current selection. The add-in should drop both choices. Export always writes "word<tab>count" lines, and the search always covers the whole document, optionally including footnotes. This removes options that add little value.

ExportViewModel carries a Format property of type ExportFormat. ExportService branches on it: for Csv it writes a "Slovo;Četnost" header and quoted, escaped rows, and otherwise it writes tab-separated lines. TypingErrorViewModel likewise has an Interval property. TypingErrorService uses it to pick between the selection's range and document.Content. The plan is to remove these choices outright rather than leave the properties in place with a fixed default, because dead options on a view model tend to stay bound in the UI and mislead users. So I remove Format and its field, and the using for the Enum namespace goes with them because nothing else in this view model uses it. The export then always writes the tab format, and the search always starts from document.Content plus the footnotes when asked.

Other places need a look. The XAML bindings for the format and interval controls probably exist and must go. The enums themselves may now be unused. Docs and comments need rewording too. The tests should pin down that the export writes exactly "slovoo\t2" and "chiba\t1" and still refuses to overwrite an existing file. They should also check that the case and footnote options still work without any selection.